The waveform/outline control in Lantalix.Media is hard to read and maintain. The field holding the horizontal pixels per outline column is just called `value`. That name collides with the `value` parameter of the point-conversion helper, which forces a `this.value` qualifier there. The drawing method is called `DrawFirstGroup`, even though it draws the single closed outline shape. There are also leftover locals that are never used, or that only alias the colour field. I want these cleaned up so that names say what they mean, with no change to what is rendered.

Right now the control keeps its horizontal scale in a private double named `value`. It starts at 2.0, is reset to 2 in the constructor, and is recomputed in the size-changed handler. It is also recomputed on every redraw from `ActualWidth / Contour.MaxValues.Length`. `convertToPoint(float value, int pixelIndex)` multiplies the index by `this.value` and scales the float `value` by `m_RealHeight`. Having a field and a parameter share one name in the same expression invites mistakes. The `this.` qualifier is the only thing telling them apart. The field's own doc comment already calls it the horizontal pixels per outline column. So I'm renaming it `m_PixelWidth` to match the `m_` convention of `m_RealHeight`, `m_VerticalOffset` and `m_Color`. I'll update all five uses.

I'm renaming the field rather than the parameter because the parameter is the actual sample value and reads naturally as `value`. The field is the thing that's misnamed. `DrawFirstGroup` has a summary saying it draws a closed shape: along the maxima left to right, then back along the minima. There is no second group anywhere, so I'm renaming it `DrawOutline` and updating its one caller in the redraw path. Inside it, `right` is just an alias for `m_Color`, and `rightPen` is the only pen. I'll pass `m_Color` directly and call the pen `pen`.

While I'm here, the rectangle-drawing routine builds a `Pen` with a pinkish brush that is never used. `DrawRectangle` is called with a null pen and its own new brush. Dropping that local changes nothing visible and avoids a needless allocation per draw. I'm keeping the fill brush as it is.

Behaviour should be identical. The default of 2 when the width is unknown stays, as do the zero-length guard in the size handler and the `ActualWidth > 0` check on redraw. One oddity stays untouched: on redraw, an empty `MaxValues` with a positive width would still divide by zero into infinity. I'm not altering that logic in a pure rename. The field is private, but I still need to grep the project for any reflection or partial-class use of `value` or `DrawFirstGroup` before finishing. For testing there's little logic to pin. A rendering check would be enough: for a contour of known length and a known control width, the first point lands at x 0 and the index-i point lands at i times width over length. That confirms the scale still flows through `convertToPoint` correctly.